The collision script that handles power-up pickups and the background fade is cluttered with throwaway locals. Each pickup branch builds a position into a temporary and assigns it on the next line, and the fade code computes an alpha into a temporary before using it once. Similar leftovers sit in the hero, enemy, random-object and menu scripts. I want these simplified so the handlers read as one clear statement of what happens. Behaviour must stay exactly the same: pickups still jump to the left boundary at their own height, and the fade still behaves as it does now.

In the trigger handler, each pickup branch sets the matching flag and timer on heroSC. That covers the magnet, the "gazz" and "timerP" tags, the armour branch that logs "NAmecollBron", and the branch that toggles `wester`. Each then builds a `Vector3 LH` from the x and z of `other.GetComponent<moveObl>().LeftB` and the y of `other` itself, and assigns it to `other.transform.position` on the next line. The same two lines appear five times. The fade block in the update path does something similar: it computes `NEA` as FONW's current sprite alpha minus `fonT`, then builds a new Color from FONW's r, g and b plus `NEA`.

None of these temporaries is read again, so they only add noise. The plan is to fold each one into the statement that uses it. I'll assign the new Vector3 straight to `other.transform.position`, and put the alpha subtraction directly into the Color constructor. Another option would be a helper that resets a pickup to its left boundary, since the five copies are identical. But that adds a new method and changes the shape of the file. What's asked for is a purely local cleanup that keeps each branch readable in place, so a helper can wait.

The main risk is evaluation order, and I need to check it. In the position case, `other.transform.position.y` is read as a constructor argument, and that happens before the property setter runs. So the y still comes from the old position, exactly as it did when LH was built first. In the fade case, `color.a` is read while the new Color is built, before `color` is assigned. The alpha therefore still comes from the pre-assignment value, just as `NEA` did. Folding the alpha in does mean calling `GetComponent<SpriteRenderer>()` one more time on that line. That is the same component on the same object, so the result is identical. The extra lookup per frame only applies while the fade is running.

The neighbouring scripts get the same treatment. In heroSC, `gazDown` keeps a `gasU` local only to set its position. In enemysSC, `intSet` is set to 1 and then immediately overwritten by `Random.Range(0, 3)`. In randomObject, `nnn` starts at -1 before being replaced, and `rip` is returned straight away. In menuGUI, `rectPauserL` is a pointless copy, and `miniCoins` builds the same string twice. `aspPX` is set to 0 and then to 29.52f, and a local `rectB` shadows the field only to be copied into `this.rectB`. Assigning the field directly is equivalent, because the later `GUI.DrawTexture(rectB, BEST)` call then reads the field, which holds the same value. The existing comments there still describe the code accurately, so I'll keep them beside the simplified lines.

The edge cases are the ones already present. If `other` lacks a `moveObl`, or `LeftB` is unassigned, the code throws now and will throw in the same place afterwards. If FONW has no SpriteRenderer it fails as before. `GameObject.Find("gaz_downP")` returning null fails the same way whether or not the result goes through a local first. I am not changing any of these paths.

A test should pin the observable results rather than the structure. After a pickup trigger, the object's x and z should equal those of its `LeftB`, and its y should stay unchanged. The heroSC flag and timer for that pickup should be set, with the timer reset to 0. For the fade, stepping a few frames with fixed `Time.deltaTime` should give the same sequence of alpha values on FONW's SpriteRenderer as the current code. It should also end with `fonWEN` false and `fonT` back at 0 once `fonMax` is reached. For menuGUI, `rectB` should still hold the computed rectangle after the frame that sets it.